In the array-parsing helpers (`ParseArrayNonGeneric`, `ParseArray<T>` and `ParseStringArray`), the local that holds the incoming list is named `obj`, and each loop element is named `objElement`. This makes the loops confusing to read and review. Rename the list local so the code says what it holds. Behaviour must stay exactly as it is today.

Each of the three helpers casts its input to `List<System.Object>` with `as`, sizes an array from the list's `Count`, and copies the elements across. `ParseArrayNonGeneric` and `ParseArray<T>` run each element through `ParseByType`. `ParseStringArray` casts each element to string in the `foreach`. The list variable is called `obj`, which reads like a single element, not the collection. Next to `objElement` it blurs which is the container and which is the item. Calling it `list` fixes that in all three places.

I keep `objElement` as it is and limit the change to the list local, so nothing else moves. This is a pure rename inside method bodies. Signatures, public names and the `as` casts stay the same, so callers need no changes. The edge cases stay unchanged too: if the input is not a list, the `as` cast still gives null and `Count` still throws, and `ParseStringArray` still throws on a non-string element. The existing parsing tests, if there are any, should pass unchanged. At most, one test could confirm that a small list still becomes an array of the same length in the same order.